The transmittal search builds a SQL WHERE clause that goes wrong when the extra ownership or project-independent condition is appended. Transmittals with no project (PROJECT_ID below 1) that the current user created should show up in results, and when project-independent documents are enabled, transmittals without a project should show too. Today the appended condition is ANDed onto a login check that already has to match, and the parentheses do not balance, so the query either fails or never returns those rows. Users should see their own non-project transmittals alongside the ones from projects they belong to.

The query's base WHERE opens with "(TRANSMITTAL_MST.TRANS_ID <> - 989 AND (ORDER_RESOURCES.LOGIN_NAME= ... _sField))", which closes both groups. Each branch, depending on oTools.ShowProjIndependentDocs, then appends " AND (ORDER_RESOURCES.LOGIN_NAME= ... OR ( ... ) ))". Counting the parentheses, the suffix closes one more group than it opens, so the statement is unbalanced. Even if it parsed, ANDing onto a clause that already demands the resource login match makes the OR alternative pointless: a transmittal with no project, created by the user, still has to pass the ORDER_RESOURCES login test, so it is filtered out.

What the filter should express is: not -989, AND either the resource-login condition (with whatever _sField adds) OR the project-less alternative. I'll restructure so the base clause leaves two groups open, one outer before TRANS_ID and one wrapping the whole alternative. The resource-login part closes on its own, and each branch appends " OR ( ... ) ))", closing the alternative and then both open groups. This avoids repeating the login comparison in the branches. The other option, removing the login test from the base and keeping the branch text, would break whenever the base is used without a branch. Inside the project-independent branch, the existing grouping "PROJECT_ID < 1 AND CREATED_BY = user OR ISNULL(PROJECT_ID,-2) <= 0" stays as it is. SQL binds AND before OR, so rows with no project or a non-positive project pass regardless of creator.

Because _sField is appended inside the login group, it still needs a look that its content stays correct in that position. Tests should check that the generated string has balanced parentheses in both branches, that TRANS_ID -989 stays excluded, that a user's own transmittal with no project is returned, and that in the independent-docs mode a transmittal with a null PROJECT_ID is returned.